The personal data screen and the company data screen save whatever is typed into the phone fields. A mobile or home phone, or a company, corporate or fax number of the wrong length, goes through unchecked. A filled-in number of the wrong length should block saving, with a message naming that field. An empty phone field stays optional.

Today the save check in the personal data activity is a chain of ternaries. It rejects a missing name or surname, a malformed email and a bad birthday, and never looks at the phone fields. The company screen has the same gap for company phone, corporate phone and fax. We already have PhoneValidator, but IsValid reads backwards: it returns true when a phone has the wrong length. Calling it directly at every field would invite mistakes. So I'll add one internal static helper, PhoneIsWrong, whose name says what it returns. It passes an empty string and otherwise defers to PhoneValidator.IsValid. The company activity calls it through PersonalDataActivity instead of repeating the inverted logic.

In both chains the phone checks go after the required-name checks and before email, so the first error the user sees still follows field order. Each field needs its own string key: mobilePhoneIncorrect, homePhoneIncorrect, companyPhoneIncorrect, corporativePhoneIncorrect and faxIncorrect. Those translations probably still need adding. A test should cover PhoneIsWrong for three cases: empty or null gives false, a wrong-length number gives true, and a correctly sized number gives false.